The Device(string identifier) constructor uses terse local names, alloc and h, for the unmanaged ANSI copy of the identifier and for the native handle. This makes the allocate-and-free logic harder to follow than it needs to be. Please give these locals names that say what they hold, so the constructor reads clearly. Behaviour must stay exactly the same.

The constructor copies a non-null identifier to unmanaged memory with Marshal.StringToHGlobalAnsi and passes the pointer, or zero when the identifier is null, to ScanApiNative.NewDevice. It checks the result with ApiException.AssertNotZero, then registers the object in Runtime.devices and stores the handle in the handle field. The finally block frees the copy if one was made. The logic is sound, but "alloc" doesn't say it is the identifier's buffer, and "h" reads too much like the field "handle". I'll rename them to identifierPtr and newHandle. That keeps the pointer nature visible and makes the local clearly distinct from the stored field. I won't restructure anything.

This is a pure rename inside one method, so no callers or other files need changes. The existing comments already describe the flow and still hold. I need to make sure every use is renamed, including the free in finally and the zero check, so the build catches nothing stale. Any existing tests still apply: a null identifier passes zero, a failure throws before registration, and the buffer is freed either way.